The device operation page is not usable as it stands. After data loads, the machine panel never appears. The loading overlay stays up forever if the user is not logged in or if initialization throws. The status row's icons and labels pile on top of each other. The sensor panel stays empty, with no card details and no humidity or temperature readings. Switching auto/manual mode and the sleep/stop action all send command "0001", so the machine cannot tell them apart. After any command is sent, the page drops its menu list instead of showing the machine's new state. The page should show the machine, send a distinct command for each action, and refresh itself afterwards.

This file's DeviceControlPage sits in the WaterFertilizerTZ namespace. It also still imports the ViewModel, ViewModelPage, BlazorWebView and SignalR namespaces, although nothing in the parts I am touching uses them. Meanwhile it already has a static import of AgriIotMaui.Pages.Device.DeviceControlPage, and the new WaterFertilizerTZ partial now carries the device-list glue under that same class name. I am moving this page into AgriIotMaui.Pages.Device so the two stop colliding as partial halves of one type, and I am dropping the unused imports. Anything that resolves this page by its old namespace, such as routes, XAML x:Class or navigation calls, probably needs a look, and the XAML's x:Class has to match the new namespace.

The initialization flow checks login and then loads data, but it never builds the machine view. It only sets _isPageInitialized and swaps PmpImage between the pump image and the offline image. I am calling ShowDevice() when LoadDataAsync succeeds, so the panel appears only with real data. The Loading overlay has two exits where it is never hidden: the early return when LoadLoginInfoAsync fails, and the catch block. I am clearing it on both, and in the catch I clear it before the alert so the user is not left behind a spinner while reading it.

Inside the view builder, equipmentTexts is assembled from _device and _user with "加载中..." fallbacks, but as far as this method goes it is never placed anywhere. I am adding one label per text to StackSensor. I am also adding two summary lines: humidity from _humidity0 through _humidity100, and temperature from _temperature0 through _temperature80. The status area's first four children are added to statusAreaGrid without column assignments, so they all land in column 0. I am setting the column for indices 0 through 3. Children comes back as IView, so each item needs a cast to BindableObject for Grid.SetColumn. This assumes the grid defines at least four columns, which I should confirm where statusAreaGrid is created.

The command IDs are the functional bug. Both mode paths, the 305 "DevMode" action and the toggle-confirm branch, send "0001", and so does the sleep/stop action, as the old comment even says. The device cannot distinguish start, stop and mode. I am sending "0003" when DevIsAuto.IsToggled is true and "0004" when it is false, after the toggle has been flipped or confirmed. I am sending "0002" for the sleep/stop action. On the cancel path the toggle is restored and we return before sending anything, which stays correct.

After a successful send, the code calls ClearDeviceStates(), which empties _user and _childDeviceMenus and leaves the page without menus until the next appearance. Reloading fits better: I am calling OnAppearing() so the page fetches the device again and shows its new state. The error branch still returns first, so a failed send does not trigger a reload. The concern is re-entrancy. ShowDevice now runs on every reload, so I need to check that it clears StackSensor, StackBase and the equipment grid before adding to them. Otherwise the labels will duplicate.

Tests should pin down four things. First, the ID sent for each toggle state and for the sleep/stop action, including the 305 DevMode path. Second, that Loading is hidden after a login failure and after a thrown exception. Third, that the four status children occupy columns 0 to 3. Fourth, that a successful send reloads the page and leaves the menu list populated rather than empty, with no duplicated sensor labels after two sends in a row.